The Android share screens no longer build against the current shared data-object library, because several enum members there now have different names. In this general-case share fragment, the comparison that decides whether the selected medias show as an album uses the old name of a MediasDisplayModeSdo member. The fragment needs to compile again and behave as before: the same display mode still leads to the album presentation. The mode label also still has to appear. Until then no build of the app can ship.

The fragment compares ViewModel.SelectedDisplayMode.DisplayMode against MediasDisplayModeSdo.Album in three places: when the selected medias change, when the display mode changes and the mode label is updated, and in the later check that runs once medias are selected and a mode is set. A match calls DisplaySelectedMediasAsAlbum. That member name no longer exists in the shared enum, so these comparisons fail to compile. The member that used to be Album is probably now called CAROUSEL. The label extension supports this reading, since it returns the album full label for CAROUSEL. I will treat CAROUSEL as the same underlying value, but that still needs a check against the enum's numeric values.

The fix is to point each comparison at the new member name and leave the branching and the DisplaySelectedMediasAsAlbum calls alone. Adding a local alias or mapping layer would hide the mismatch rather than resolve it. The CAROUSEL name next to a method that builds an album view reads oddly, but renaming the method is outside this task.

The same rename has to happen in the created-content share fragment and in the label extension. Other enums from the same library also changed member names, so other call sites need updating too: the user feed item types, social network names, room encryption type, media size, and embed player provider. A test should pin that a mode entry whose DisplayMode is CAROUSEL routes to the album display and gets the album full label, and that other modes do not.